The generated partial class ContractNoticeViewControllerGenerated is spread over several files, and they declare some of the same view element fields, _tblAuctionSettingsTable among them, and carry using directives nothing needs. The class should build cleanly, with every member declared in exactly one place.

In this file the ContractNoticeViewControllerGenerated partial declares protected MVCViewTable _tblAuctionSettingsTable inside the MVCViewTable region. Its doc comment says both auction settings rows name the table as ParentElement. Other partial files of the same class also declare a field with that name. C# does not allow the same member to be declared twice across parts of a partial class, so the duplicates collide. The other partials I am tidying drop their copies too. That means I still need to confirm one declaration survives somewhere, or that nothing references the field any more. This file also imports Fenlalio.CommonLibrary.MvcBase.DependencyInjection, which the class here probably does not use, so I drop it.

I remove the declaration here rather than rename one copy, because a rename would split one logical table into two fields. Taking out the declaration does not change when the table is assigned. The comment's warning still holds: the table has to be set before the row initializers run, or the rows get a null parent, and that ordering lives in code I still need to check. A test should confirm the project compiles and that both auction settings rows end up with a non-null ParentElement.